The column heater on/off wrapper in the Virgo control code no longer builds against the current shared types. It refers to ReturnState and ELogErrorCodes members that those enums do not define, and it imports a long list of namespaces, some probably missing and some making names such as Debug and OnOff ambiguous. I want it to compile again and keep the same outcome rules: a successful switch logs an informational entry, a failed switch logs a warning and marks the instrument failed, and an unavailable control or a thrown call returns a communication-error state. Sibling Virgo and Flamingo files need the same cleanup.

ColumnHeaterOnOff starts by setting result to ReturnState.UnhandledException. When icControl?.MainControl is present, it calls the switch, writes a debug line, and picks an execution state and log code. Success is tested with ReturnState.Success. On success the log code is ELogErrorCodes.ColumnTemperatureWaitLogDesc. On failure it is ColumnTemperatureWaitForDeviceFunctionFailedLogDesc, it writes an error-level debug line, and it marks the instrument failed. The comment says the initial value comes back unchanged when the control is missing or the call throws, and that no log entry is written in those cases. The logic is fine. The names are the problem: those enum members do not match the ReturnState and ELogErrorCodes the project now compiles against.

I will map each name to an existing member and leave the control flow alone. The success check becomes ReturnState.Ok. The log codes become the generic eLogInformationMessage and eLogWarningMessage. The other Virgo and Flamingo files are moving to that same pair, so log severity stays consistent across devices. For the fallback I pick ReturnState.CommunicationError. The pump-stop wrapper next door uses the same default, and "the control was not reachable" is what a null MainControl actually means. I could search for a closer member for each old name, but a one-off mapping per file would let the wrappers drift apart again.

On imports, I will drop every namespace this file does not use rather than hunt for replacements. Many of them probably pointed at assemblies or folders that are gone, and others probably brought in types that clash. Debug and OnOff look like they resolve to more than one type. So I will pin them with aliases: Debug to the RCNet Helper type that already provides Log and LogErrorFormat, and OnOff to Control.Interfaces, which the sibling code now uses with members like OnOff.Off.

There are edge cases to keep intact. The fallback value must still come back untouched when MainControl is null or the call throws, with no log entry written. A failed switch must still both mark the instrument failed and write the log entry with the failure code. Changing the default from UnhandledException to CommunicationError does change what callers see in the null or exception path. Any caller that compares against the old value needs a look, and I expect none, since the old member does not exist.

A test should drive ColumnHeaterOnOff with a null MainControl and with a throwing control, and assert that CommunicationError is returned and nothing is logged. With a control that returns Ok, it should assert a succeeded execution state with eLogInformationMessage. With any other result, it should assert a failed state with eLogWarningMessage, and that the instrument was marked failed.